The tower reset code in the player proxy, both on entering a tower and in the event-tower reset, compares region kinds against the bare number 3 to mean "tower region". Other parts of the game make the same kind of comparisons for main, character, tower, event and sub-story regions with raw numbers, and the comments have to explain them. The wanted outcome is that tower-region checks here read by name and match how the rest of the codebase refers to region kinds. Reset behaviour must stay exactly the same.

When the server reports a tower whose current_area_code is lower than the one the player holds, both the EnterTower path and ResetEventTower prune progress. Each one first collects the regions from regionMasterDic whose kind is 3 and whose tower_code matches. It then removes areas belonging to those regions. Finally it removes every area whose master.region_kind is 3 and whose area_code is at or past the new current area. EnterTower also unlocks tutorial 116. The "3" has no name, so the comments carry the meaning. The same project-wide move to the region kind enum (MAIN, CHAR, TOWER, EVENT, SUB_STORY) is happening in the scene controllers and shared UI, so this file should follow.

I am replacing the region-kind comparisons, regionMaster.kind and master.region_kind, with (int)RegionMasterVO.KIND.TOWER. The fields are ints, so the cast keeps each comparison identical, provided TOWER has the value 3. Other call sites already treat it as the tower kind. I am rewording the comments to say "tower region" instead of "kind 3". One comparison, _.master.kind == 3 / a.master.kind == 3, is on the area master's own kind, not a region kind. Mapping it to the region enum would be wrong even if the number happens to match, so I am leaving that comparison and its comment alone. Whatever it means needs its own look later. I am also not changing the two styles of region-membership test, FirstOrDefault versus Select/Contains, so as to keep this purely a rename.

A test should pin down that both reset paths remove the same areas as before. That means tower-region areas at or beyond the new current_area_code go, along with any area in this tower's regions whose own master kind is 3; other earlier ones and non-tower areas stay, and nothing is pruned when the stored current area is not greater. It is also worth asserting that KIND.TOWER equals 3.